When the player lifts a finger off the pass button while another finger is on the screen (say, on the joystick), the pass often does not register. A pass lift on the button should count no matter what other fingers do in the same frame.

Right now the loop over `Input.touches` sets `pressiPhonePassButton` true for a touch that has `TouchPhase.Ended` inside the `GUITexture` hit area, and sets it false for every other touch. So the last touch processed in the frame decides. If a joystick finger comes after the pass lift in the array, the pass is thrown away. The fix is to reset the flag only once per frame, on the first touch (`i == 0`), and let any later touch only set it true. This is order-independent: if touch 0 is the lift, later touches cannot clear it, and if touch 0 is elsewhere, a later lift still sets it.

A local bool assigned after the loop would work just as well. Clearing on the first iteration keeps the loop's shape, though, and the sprint and shoot scripts need the same treatment, so all three should match. For shoot, that applies to both flags. A test should cover the button lift at index 0 and at index 1 alongside an off-button touch, both expecting true, and a single off-button touch, expecting false.